Building an LCD graphic bitmap from an in-memory image with a nonzero X or Y offset throws, because it reads past the image's right or bottom edge. The constructor should copy only the region from the offset to the image's edges, so sub-images can be packed.

Right now the offset branch sets Width and Height to the full ImageData dimensions. It passes them to Init and then loops j over Height and i over Width, reading ImageData.GetPixel(i + OffsetX, j + OffsetY). Any positive OffsetX or OffsetY therefore steps past the last column or row, and GetPixel throws. The fix is to size the copy as the remainder of the image: ImageData.Width - OffsetX and ImageData.Height - OffsetY. Init then gets the cropped size, and the loop reads only valid pixels. Shrinking the loop bounds alone is not enough, because Init would still allocate for the whole image. Clamping the reads would also be wrong, since it would pad the bitmap with duplicated edge pixels. An offset past the edge would give a zero or negative size. That branch probably still needs a look, but ordinary in-range offsets are what matter here.

A test should build a small image, for example 4×3, and construct with offset (1,1) at 8-bit depth. It should check that the packed buffer holds exactly the 3×2 lower-right region, with no exception.